The drag-and-drop manager's handlers declare almost all their parameters as plain object and cast them back inside the bodies. Callers get no compile-time check: the wrong argument in the wrong slot only shows up as an invalid cast at run time, in the middle of a drag. The bodies are also cluttered with repeated casts that make the logic hard to follow. The handlers and helpers should state the types they actually receive, and naming should match the rest of the class. Drag, drop, feedback and drop-completion behaviour must stay exactly as it is.

The property-changed callbacks OnDragSourceAdvisorChanged and OnDropTargetAdvisorChanged take their first argument as object and then try it as a UIElement. The drop-target handlers DropTarget_DragEnter, DragLeave, DragOver and Drop all take their event argument as object. DragEnter and DragOver immediately cast it to DragEventArgs. Drop casts it twice inline. The helpers are the same: invokeDragSource takes two objects and casts them to UIElement and IDragSourceAdvisor, and invokeDropCompleted takes two objects and casts each one every time it uses it. This compiles only because method-group conversion lets a method with wider reference-type parameters bind to PropertyChangedCallback or DragEventHandler. So the wiring works, but the signatures say nothing, and a mistake at a direct call site, such as swapped arguments to invokeDropCompleted, fails only at run time.

My plan is to give each method the exact delegate shape. The callbacks get DependencyObject and DependencyPropertyChangedEventArgs. The drag handlers get object sender and DragEventArgs. invokeDragSource gets UIElement and IDragSourceAdvisor, and invokeDropCompleted gets a UIElement target and DragEventArgs. The `as UIElement` test stays in the callbacks, because a DependencyObject need not be a UIElement, and the existing comment says such objects keep the value but get no mouse handlers. I'm keeping sender as object in the drop handlers so they still match DragEventHandler. It remains the element the handler was attached to, so the existing (UIElement)sender cast is unchanged. Drop now casts sender once to pass it to invokeDropCompleted. I'm not adding a generic wrapper or a helper that does the casts. Plain typed signatures are the smallest change and match what WPF already passes.

Along the way, _checkForDrag becomes checkForDrag. The leading underscore is used for the static fields (_dragInProgress, _canInitiateDrag, _feedbackAdorner), and on a method it reads as if it were one of them. Its body and its guard stay as they are.

Other code to check: every caller of _checkForDrag has to use the new name. I know of invokeDragSource, and there may be more in the mouse handlers. Every caller of invokeDragSource has to pass values that are statically a UIElement and an IDragSourceAdvisor. If a caller currently passes object, for example a sender from a mouse handler, it now needs its own cast. I also need to look at where the handlers are subscribed, whether with += or through a new DragEventHandler(...) construction, to confirm they still bind. With exact signatures they should, but the subscriptions are worth a glance.

There are few edge cases, and they belong to the existing logic, not the typing. DragEnter calls DragOver first and returns early if Effects ends up None or an adorner already exists. Drop calls DragLeave to clear any feedback adorner before checking IsValidDataObject. With the typed argument, Drop hands its DragEventArgs straight to DragLeave instead of passing it on as a plain object. None of this order changes.

A test should confirm that behaviour is identical. Dragging invalid data over a target should set Effects to None, mark the event handled and create no adorner. Valid data should copy AllowedEffects and show the advisor's visual feedback once, even across repeated DragEnter calls. A drop of valid data should call OnDropCompleted with the data and the position relative to the target, remove the feedback adorner and set Handled. A drop of invalid data should still be marked handled without calling the advisor. Setting the advisor property on a non-UIElement should store the value without throwing.